The test helpers have confusing names. The class holding the solver helpers that work out the next move for puzzles 6 to 10 from their Progress is called PuzzleMoves2. The trailing "2" suggests there is a first version somewhere, but it means nothing to a reader. In a related test file, a helper named Identity actually builds a board where every tile is home except two that have traded places. These names make the tests harder to read and maintain. I want names that say plainly what each helper is, with the tests behaving exactly as they do today.

The test class drives puzzles 6 through 10 through a harness. Each test opens the puzzle, takes its Progress, and calls Solve with a step function from a static class, PuzzleMoves2. The calls are Next6, Next7, Next8, Next9 and Next10. Each returns the next move or null when the puzzle is solved, and a lambda turns that move into drags on the game. The class comment already describes it well: it gives the next move towards the solution for puzzles 6 to 10. The name is the odd part. The "2" carries no meaning I can explain, and it invites the question of where version 1 is. I'll rename it to PuzzleMoves so the name matches the comment.

I'm choosing a plain rename over anything broader, such as splitting the helpers per puzzle or moving them into their own file. The methods and nested types, like Drag6, keep their names and signatures, and all five call sites in this file only need the class name changed. Before renaming, I need to search the project for any existing PuzzleMoves type in the Tests namespace, because a clash there would break the build. I also need to find every other reference to PuzzleMoves2, in case another test file uses these helpers.

In the other test file, the private helper Identity takes an array and two RightCoord indices. Per its own comment, it puts every tile back home except the two given, which trade places. "Identity" describes only half of that and misleads readers at the call sites in the Puzzle7, 8, 9 and 10 progress tests, where the swap is the whole point. Renaming it to SolvedExceptSwap makes those assertions read naturally. It is private, so only its uses in that file change.

No behaviour changes, so I don't need a new test. The existing suite should compile and pass unchanged, including both the solve-and-win tests and the CanMove, Select and StartDrag assertions built on the swapped boards. One thing to watch is the Puzzle10 test: when a shuffle comes out already solved, it falls back to a separate check if p.Complete is false. That path doesn't depend on the name, but I'll run the whole suite anyway to confirm nothing was missed.